The NodeFont property on this widget hands back a brand-new Calibri 12 font on every read whenever no font has been assigned. Callers that read it repeatedly, such as drawing code, pile up undisposed GDI font objects. Reads should return the same font instance each time.

Right now _NodeFont starts as null, and the NodeFont getter returns _NodeFont ?? new Font("Calibri", 12, FontStyle.Regular). Until someone sets the property, every read constructs a fresh Font. The result is never stored, so the widget never disposes it. Font wraps a GDI handle, so anything that reads NodeFont often, probably including paint or measure code, leaks handles and churns allocations. It also means two reads give back different objects.

I'll initialize _NodeFont to the Calibri 12 regular font at field declaration and make the getter return the field directly. I prefer this over lazily caching inside the getter because it's simpler and the default is always wanted anyway. The setter stays as it is. One edge case changes: assigning null now makes the getter return null, where before it fell back to the default. Readers of NodeFont may still need a look for that. A test should check that two reads without a set return the same instance, and that a set font is returned as given.